Running a `call` command always advances the engine by one frame afterwards. That also happens when the command is read from a scene or prefab file, which may be mid-frame. Loading a file should run no frames, so that objects set up from it don't tick early.

Right now the `call` handler parses the arguments and invokes the method. It starts a coroutine if the method returns an IEnumerator and the target is a MonoBehaviour. Then it unconditionally calls Engine.RunFrames(1) before reporting the result. That frame step makes sense at the interactive prompt, so the user sees the call's effect. But while a prefab is being built (m_PrefabRoot set) or a scene is being loaded (m_Host.loadingScene), the command is only part of reading a file, possibly in the middle of a frame. Stepping the engine there runs Update on half-built objects and nests frames.

I'll guard the frame step on both conditions rather than pulling the step out of `call` entirely, because interactive use still wants it. The coroutine still starts and the "call …" message still prints either way. A test should load a scene or prefab containing a `call` and check that the frame count doesn't move, and that an interactive `call` still advances exactly one frame.